Compile errors or warnings whose message text contains a single quote come out garbled in the generated message body. The quote ends the quoted literal early, so the rest of the message is misread or lost. Messages with apostrophes should come through intact.

Right now the body builder takes each `CompileError` and `CompileWarning` and wraps `errorMessage` or `warningMessage` in single quotes inside an `{error '...' show_compile}` or `{warning '...' show_compile}` pragma. The text goes in raw, and the existing comment already says so. Any apostrophe in a message, such as "can't" or a quoted identifier, closes the literal too soon. Whatever reads the pragma then gets a truncated message plus stray trailing text. The `{messageguid '...'}` lines also use quotes, but a GUID can't contain a quote, so they can stay as they are.

The pragma literal probably follows IEC string rules, where `$` is the escape character and `$'` stands for a quote. So I'll replace each `'` with `$'` in both the error path and the warning path, and update the comment. I'll leave the `\n\r` terminator alone. One edge case remains open: a message that already contains `$` would probably also need `$$` to survive. That is worth checking separately. A test should build a body from an error and a warning that each contain an apostrophe. It should assert that the quote comes out as `$'` and that the literal closes only before `show_compile`.